When an update was downloaded in an earlier session and the "downloaded" setting is still on, clicking "安装更新" at the next start does not install it properly. The downloaded files should replace the old ones, the version files should update, and the leftover download folder should be cleaned up.

When the df setting is true, startup goes through setup(). That labels Button1 and label1 "安装更新" and then calls clos(). Nothing on that route assigns yfn, the folder that holds the downloaded files. yfn is probably only set on the fresh-download route. So in a later session the install step works from an empty or wrong path. I would rather set yfn at the top of setup(), to Application.StartupPath plus "\uphl116", than have the install code guess the folder. That is the same folder the download fills, and it keeps one source for the path on this route. I still need to check that the download route builds the same path.

The test should pin down the whole resume flow. Offer an update, write "new c.dll" into the offered folder, set df, show the form and click Button1. It should see exactly "已成功安装更新" before the form closes. Home's c.dll should hold the new content, ver.xml should carry bb="2.0", and verbak.xml should keep bb="1.0". The offered folder should be gone and df should be reset to false.